The tray icon's context menu has a "Restore" entry that brings the minimized window back to the taskbar at normal size. In the code, though, the entry and its click handler are still called "open…", which no longer matches what the item says or does. This confuses anyone reading the form code or writing UI tests that look up the menu item by name. The entry's name, its click handler and the tests that reference it should all say "restore", consistently. What the user sees and how the entry behaves should stay the same.

Right now the designer builds a ToolStripMenuItem named openToolStripMenuItem and sets its Text to "Restore". It sits in contextMenuStrip1 between Stop and About, and its Click is wired to openToolStripMenuItem_Click. That handler calls Show(), sets ShowInTaskbar to true and returns the window to Normal, and per its comment the Resize handler then hides the tray icon. The only problem is the name. The item has carried the "open" name while its caption and behavior are "restore", so searching the code for the restore action leads nowhere useful.

I'll rename the item to restoreToolStripMenuItem in all of its places: the field declaration, the instantiation, the Items.AddRange entry, the designer comment block, the Name property string, and the Click wiring. The handler becomes restoreToolStripMenuItem_Click. I could change only the Text, or add a new item and keep the old one around, but both would leave two names for one thing. A straight rename is cleaner. The Size (113, 22), the Text "Restore" and the position in the menu stay the same, so the UI is unchanged.

The Name string matters beyond readability. The UI test gets the item by name through app.Get<ToolStripMenuItem>("openToolStripMenuItem"), so that lookup has to change to "restoreToolStripMenuItem" or the test will fail to find the item. The test should still click the entry after minimizing to tray and confirm the window comes back. I'll also grep the project for any other place that still refers to the old name as a string, and check any resx entries tied to the item.